The out variable that receives the failure value in the two controller-configuration lookups is called `by`. That name means nothing here and fits badly with the surrounding Portuguese naming. It should get a meaningful name so the intent is clear to readers. This is part of a wider naming cleanup, alongside fixing the `valvularGeralPorProduto` misspelling elsewhere. Behaviour must not change.

Two methods in `ModeloApresentacaoConfiguracaoDeFluxoDoOperador` send a query through `Bus.Send` and then call `consulta.TryGetValue(out var controlador..., out var by)`. The incremental-flow lookup and the positional-flow lookup both do this with `ObterControladorFluxoTeorico`. If the call fails or the controller is null, each shows `ErroObtendoConfiguracao` through `MessageDialog.ShowAsync`. The second out variable holds the failure information, but nothing in the visible branches reads it. Its name is unclear and reads like a stray word rather than describing its purpose.

I'll rename it to `aviso` in both places and keep the out variable rather than switching to a discard. That keeps the failure value named and available if the error handling later wants to use it. Each method declares it in its own scope, so reusing the name in both does not clash. The condition, the null check and the dialog all stay the same. No test needs to change beyond confirming that the project still compiles and that the error path still shows the dialog. The `valvulaGeralPorProduto` rename in the simulation base belongs to the same cleanup.